When an audit trail record fails to save, AddAuditEventToDB keeps calling itself with no limit. If the database keeps rejecting the write, the retries never end. A failed save should be retried at most once with a fresh timestamp and then given up.

Today, when SaveChanges on m_dbUnitOfWorkAuditTrails.AuditTrails returns false, the method deletes the entity and calls AddAuditEventToDB again with the same electronicRecord, action and description. That builds a new record with a new timestamp, which probably helps when the failure comes from a timestamp clash. Nothing bounds the recursion, though. A persistent failure such as a down connection or a constraint the timestamp doesn't touch keeps recursing until the stack overflows. The surrounding catch (Exception) probably can't handle that cleanly, since a stack overflow usually can't be caught in .NET.

I'll replace the recursion with one inline retry. I reuse dbAuditTrail, set its TimeStamp to the current UTC ticks, add it again and save once more. If that also fails, I delete it and stop. I'm not adding a retry counter parameter, because one fresh-timestamp attempt covers the likely collision case and keeps the method signature the same. A test should stub SaveChanges to always return false and check that it is called exactly twice, with Delete called each time and no further calls. A second test should fail the first save, succeed the second, and confirm the stored timestamp differs from the first attempt.